The boss strafe skill misbehaves for some attack counts. The spread angle between shots and the sideways spacing of spawn points are rounded down to whole numbers, so volleys come out uneven and narrower than the intended 90-degree fan and 160-unit line. With a single attack, the skill fails outright. Every attack count should fire correctly.

The spread and spacing both come from dividing an integer literal by attackCount-1. Both operands are integers, so 90 / (attackCount-1) and 160 / (attackCount-1) truncate. With 7 attacks the step is 15 as intended, but with 8 it becomes 12 instead of about 12.86, so the fan falls short of 90 degrees and the line falls short of 160. When attackCount is 1, the divisor is 0 and integer division throws. The delay in the coroutine call also divides duration by attackCount-1. If duration is a float, as it probably is, a count of 1 gives 0 times infinity, a NaN wait, rather than an exception.

I'll use float literals, 90f and 160f, and clamp every divisor with Mathf.Max(attackCount-1, 1). That keeps the existing formulas and avoids a special branch for the one-shot case. For one attack the delay becomes 0 and the step values are harmless, because i is only 0. A test should check counts of 1 and 2, plus a count like 8 where truncation used to show: no exception, no NaN delay, and fractional spacing preserved.